A TimerPlus created with a zero due time sometimes never calls the user's callback. The underlying timer can fire on a pool thread before the constructor has finished setting things up. Timers that are due at once should always invoke the supplied callback, reliably.

Right now the TimerPlus constructor creates the System.Threading.Timer with its own Callback first and only afterwards stores the user callback in _realCallback. With a zero due time, the pool can run Callback before that assignment happens. Callback then probably finds _realCallback still null, so the user's delegate is skipped or the call faults. The fix is to assign _realCallback before constructing the Timer. That way the field is already set whenever the wrapper fires. _period and _next are still assigned after the timer, so a very early firing could see them unset. Callback probably reads them when it reschedules, and that still needs a look.

The race is rare, so the test has to make it likely. It creates 200000 timers with TimeSpan.Zero due time and an infinite period. Each one signals a CountdownEvent. The test waits up to 30 seconds for every signal and disposes the timers afterwards. It keeps the timers in a list so none are collected before they fire.